Deserializing the startup table a second time into the same map throws a duplicate-key error instead of succeeding, for example when JsonUtility.FromJsonOverwrite reloads data into StartUp.Map. A fresh read should replace the map's contents so that each key appears once, with the values from the new data.

The serializable dictionary rebuilds itself in OnAfterDeserialize by walking m_Keys and adding each key with its paired value. It never clears what the dictionary already holds, and Add throws on a duplicate key. A first deserialization works because the dictionary starts empty. Overwriting an existing instance, which is what FromJsonOverwrite does to StartUp.Map, leaves every earlier entry in place, so the first key that comes back collides. The serialized lists are meant to be the whole content, so the simplest fix is to call base.Clear() before the loop. Switching to the indexer instead of Add would also stop the throw, but it would quietly keep stale keys that are no longer in the data and would hide real duplicates within one payload. Clearing first keeps both of those behaviours right.

For the test, I take the existing StartUp.Map and overwrite it from the "map" TextAsset. Then I check that the count stays at 20 and that AR_17 still maps to 17. That confirms the reread works, does not double the entries, and keeps the values. The test file needs a using for UnityEngine to reach JsonUtility and Resources.